When a user cancels a cell edit (for example by pressing Escape) in either of the two text columns of this data grid, the edit is still processed as if it had been accepted. A cancelled edit should leave the data untouched, and only confirmed edits should be applied.

DataGrid_CellEditEnding runs every time an edit ends, whether the edit is committed or cancelled. Today each of the two branches checks only that the column's DisplayIndex matches m_col1 or m_col2 and that EditingElement is non-null. It then casts the element to a TextBox and acts on its text. Because e.EditAction is never consulted, a cancel takes the same path as a commit. The typed-but-abandoned text is pushed through anyway, which defeats the purpose of cancelling.

The narrowest fix is to require DataGridEditAction.Commit in both conditions. That leaves the existing column and null checks, and the TextBox handling inside each branch, as they are. I'm not moving this logic to a different event, because the rest of the handler already relies on CellEditEnding. A test should edit each column, cancel, and assert the underlying value is unchanged. It should then repeat the edit with a commit and check that the new value still applies.